When a Bluetooth device signature is read again for an id that already has an entry, for example on a retry, its services are appended to the list it already holds. This produces duplicate services. Each read should leave the entry with exactly the services found by that read.

ReadDeviceSignature reuses an existing BTDevice entry for the given deviceId and sets result to it. It then reads services with either the cached or uncached BluetoothCacheMode, depending on UseHardScan. The entry's Services list is never reset, so every retry adds the same services again. The doc comment even describes this append behaviour. Creating a fresh BTDevice on each call would also work. But other code probably holds a reference to the reused entry, so swapping the object could break that link. Clearing deviceSignature.Services in place, right after the entry is chosen and before the read, keeps the identity and fixes the duplication. I'll update the summary comment to match.

One edge case: if a retry fails partway, the entry now holds only the partial result, not stale data. That seems right, but whoever reads Services afterwards still needs a look. A test should call ReadDeviceSignature twice for the same id and check that the service count does not grow.